Loading devices in the system perimeter maps each channel's recording stream type id to a stream type through a private lookup. That lookup duplicates mapping knowledge that belongs with the surveillance grid persistence layer. It should use the shared mapping, so stream types are resolved the same way everywhere and still default to Auto for unknown ids.

Today the device-loading code builds a StandInDevice per row and turns each channel's rec_streamtype_id into a StreamTypes value through the private helper StreamTypeOf. That helper walks a hard-coded array of Auto, Main, Additional, Sub and Js and compares each value's GetDbId() against the id. FirstOrDefault gives back the enum default when nothing matches. The doc comment says that is Auto, which probably holds only if Auto is the zero value. The array also has to be kept in step with the enum by hand, and any other place that maps ids to stream types keeps its own copy.

I'll call SurveillanceGridRepository.GetStreamType, which returns a nullable, and fall back explicitly with ?? StreamTypes.Auto. That keeps the current behaviour for unknown ids without depending on enum ordering, and it lets me delete StreamTypeOf. I still need to check that GetStreamType is static and reachable from here. I also need to check that it covers every id the old array did, Js included, and what it does with 0 or negative ids. A test should pin that each known db id maps back to its stream type and that an unknown id gives Auto.